Several spots in the GallaZa code hold a value in a local variable only to return or pass it on the next line. In this file that is a request-building getter and the polyline decoder. This clutter makes simple code harder to read. The code should be tidied with no change in behaviour.

In this file, one property getter builds an anonymous object with a nested locations value. It stores that object in a local named request and then returns it. The polyline decoding loop does the same kind of thing: it builds a LatLng from the running currentLat and currentLng totals divided by 100000.0 into a local p, and its only use is to add it to poly. Neither local adds meaning, so I return the object directly and pass the new LatLng straight to poly.Add. The explanatory comment about the 1e-5 degree deltas stays.

The arithmetic, the Skip(1) split of _locations and the object shape must not change. A test should check that decoding a known encoded polyline still yields the same coordinates and that the serialized request is unchanged. The same kind of cleanup goes on in sibling files: redundant locals, unused using aliases, a stray nested block and the cast in ToPlace. Whether that cast can be dropped depends on how the ToCompletedTask overloads resolve, so it still needs a look.